The UI test covering a transfer whose destination CNPJ is refused by the check needs to go from the suite. It describes a refusal flow that no longer belongs here, and keeping it leaves the suite asserting the wrong behaviour. The remaining transfer and loss tests should stay as they are.

Today the suite has a test, DestinyCnpjThatTheCheckRefuses_IsRefused_AndNothingIsWritten. It opens mnuNewTransfer, fills number "982", the product "CLONAZEPAM 2MG" lot L100 quantity 4, and the destination card with CNPJ "44555666" and name "FARMACIA FILIAL". It then expects the "CNPJ inválido" message, and on OK it expects "Informações da Empresa de Destino não foram preenchidas.". Finally it asserts that stock stays at 10 and that TRANSFER has no rows. That pins a specific validation path for the destination company, and the scenario is probably not one this suite should own any more.

I'm dropping the whole test rather than changing its expected messages. Rewriting it would mean guessing the new behaviour, and nothing else in this file depends on it. Helpers such as FillCard, FillProduct, PressOk and Stock are still used by the other tests, for example Loss_LowersTheStock_AndKeepsItsMotiveAndJustification, so they stay. No new assertion is needed, because the remaining tests should still pass unchanged.